The UI test helpers can't drive the config-file job end to end. They have no way to answer Open or Save file dialogs. Every start wipes the Documents folder, so a file saved in one run never survives a restart. Leftover user settings such as auto-load, the startup config file and the language can leak between tests. The ask is to test "manage config files" the way a user does it: load the master file, edit a value, save under a new name, save a printable copy, and restart to find the saved file loaded automatically.

Today StartMain deletes everything under the Documents subfolder whenever that folder exists. It then resets Settings.Default, sets FirstUse and AutoSearchSensor to false, and lets the caller change settings through the optional callback. That gives a clean start each time, but the restart half of the test needs files saved earlier to still be there. I'll add a keepDocuments parameter that defaults to false and skips the cleanup when set, so existing callers behave as before. In the same reset I'll also force AutoLoadCfg off, clear ConfigFile and set Language to English. Those settings now matter to the flow, and a test that wants auto-load can pass the values back in through the callback.

The MessageBoxes helper runs on a WinForms timer. It already answers message boxes and types unit IDs. File dialogs are the missing piece. The common dialog shows up as an open form whose type name is "DialogForm". Its "owner" field points to the FileDialog-side object, which holds "fileNameComboBox" and "openSaveButton". I'll add a FileNames queue. On a tick where such a form is visible, no typing is in progress and a name is queued, I set the combo text and then press the button through BeginInvoke. That way any message box the button opens, such as the reserved-name refusal, is answered by later ticks and doesn't block this one. The existing typing flag keeps a second tick from acting while the click is still pending.

Reaching those fields needs one change to Ui.Get. It currently looks only at the exact runtime type, but the fields I need are probably declared on a base class of the dialog objects. I'll make it walk up through BaseType until it finds the field. The walk has no end condition, so a misspelled field name will reach a null type and throw instead of returning null. In a test that's acceptable because the failure is loud.

The product code needs two changes as well. Loading a config file before any sensor has connected leaves currentConfig null, so that case has to seed currentConfig from the loaded file. Without a sensor, the sensor type should also come from the file's product ID. The master file name and the printable header depend on that type.

The test should pin down several things. Loading the master opens the details panel with Units showing MPH. Choosing "Configure Stationary II.txt" as the save name is refused with "is a reserved name" and no file is written. Saving as "Site A.txt" writes the Units section with DEFAULT_VALUE=1 and sets the filename label to "Site A". The printable .rtf contains the menu section and KPH but not the display test pattern. The save turns on AutoLoadCfg, so a restart with keepDocuments and the saved settings brings Site A back with KPH in the grid.